A skill elixir can currently be used on an adventurer even when none of their obtained skills has an upgraded version, so the elixir is accepted and wasted. It should only be usable when at least one learnt skill can actually be upgraded.

The usability check in Item for the skill elixir loops over the character's rewards and returns true as soon as one has a non-null getUpgradedVersion(). When the loop finds nothing, it does not return false. It falls out of that branch, and probably reaches a later return that treats the item as usable. The fix is to return false right after the loop. That is smaller and clearer than restructuring the branches of the item-type checks. Other item types, such as UpgradeJewel, keep their own branches. The edge case is a character with rewards but no upgraded versions. That character must now be refused.

This tightening breaks the assumption in anElixirClickedThenTheCrystalWhichCannotTakeItIsRefusedAndKept. That test relies on the fighter being a valid elixir target, so that the crystal is refused for being the wrong kind of target and not because no target qualifies. So I give the fighter a skill, "cleave", registered in ContentManager's m_aoAllRewards, with an m_oUpgradedVersion, and add its ID to m_asLevelUpRewardsObtained. The test still pins that the crystal refuses the elixir and the elixir is kept.